The two synthetic-input helpers, the one-finger drag gesture and the two-finger pinch, each work out on their own how many frames a move takes at 10 pixels a frame. Both write out the same formula. If one copy is tuned and the other is not, drags and pinches fall out of step. One shared rule for move speed is wanted, with unchanged behaviour.

Today `Gesture` computes its frame count as Math.Max(1, (int)Math.Ceiling(Vector2.Distance(from, to) / 10)). `Pinch` computes the same thing from Math.Abs(d2 - d1). The guard that keeps at least one step appears in both, and so does the rounding up. Only the distance fed in differs. I'll pull the formula into a small static `Steps(float distance)` next to `Lerp`, with a summary saying it gives frames for a move of that many pixels at 10 pixels a frame. Each helper then passes in its own distance. I'm not giving the 10 a named constant or a parameter, because both callers use the same rate and one helper already keeps it in a single place.

Behaviour has to stay identical. A zero distance still gives one step, which matters because `Pinch` divides by `steps`. A distance like 25 still rounds up to 3 frames. The loops, `Lerp` and the final empty `Engine.Frame()` stay as they are. A test could pin down `Steps` at 0, at an exact multiple of 10 and at a fraction over one. It could also check that a zero-length pinch still runs without dividing by zero.